The lag-calendar lookup for project-default or specific-calendar mode reads the project's default calendar id through an opaque alias, `__n01bb3ed62643b4c29c97791f`, that means nothing to a reader. The code should read the id by its meaningful name so the lookup is clear and the alias can be retired.

In both lag-calendar switches here, the SpecificCalendar branch indexes `schedule.calendars.rawArrayUnsafe` with `schedule.__n01bb3ed62643b4c29c97791f.Value`. On `ScheduleInputs` that member just forwards to `ProjectCalIdOption`, the same as `projectCalendarId` and `defaultCalendarId`. The comment there says these are other names under which the engine files read projectDefaultCalId, so `projectDefaultCalId` is the name I use. The opaque alias only hides the fact that this is the project default calendar. I choose `projectDefaultCalId` over the other two aliases because it is the name the comment uses, and I want one spelling across all the lag-calendar switches.

Behaviour stays the same. The call still takes `.Value`, so if the option is empty it still throws, as one caller's comment warns. Other files carry the same switch, and I change them too, then delete the alias from `ScheduleInputs`. After that I still need to search the project for any leftover reference to the alias, because one would stop the build. I probably need no new test. An existing one for the lag calendar in specific or project-default mode should still pick the same calendar.